Mr Stitches' tackle contact check is wrong. When he tackles right, he grabs the player as soon as the tackle starts, while still far away. When he faces left, he never makes contact at all. Contact should happen only when he actually reaches the player, in either direction.

Right now contact is tested with CapserColl.bounds.max.x <= the player's collider bounds.min.x. That is true while the capsule's right edge is still short of the player's left edge. So a rightward tackle counts as contact on the first frame, long before he gets there. A leftward tackle starting from the player's right gives false and never grabs. The comment says the test assumes a rightward move, but even then the comparison is inverted. Contact also decides the block check, the grind sounds and the damage at the end, so all of those fire at the wrong time or not at all.

I'll take the direction from Spritter.FlipX, which is presumably the facing TackleMoveM moves him along; that still needs a look. Unflipped, the capsule's max.x must reach the player's min.x with >=. Flipped, its min.x must reach the player's max.x with <=. This is better than inferring direction from relative positions, which would misfire if he overlaps or passes the player.

A test should cover both directions: a rightward tackle from 0 with the player at 5, and a flipped one from 8 with the player at 3. After a few steps the player should still be visible, and later get grabbed (renderer disabled), with no exceptions.